On Mono, when a check, setting or monitor run in the drive-operation screen finishes, the result message, or the check's confirmation dialog, can return at once without the user seeing it. The closed wait window's loop is then left waiting, so the screen hangs and the setting step after a confirmed check never starts properly. The result dialog should appear only after the wait window has really gone, and the OK answer should start the setting step as intended.

In the RunWorkerCompleted handler, the finally block disposes _WaitForm. Straight after, the handler calls OutputMessage() and, for a check run answered with DialogResult.OK, calls BackgroundWorkerSetting(_Library.CheckOKAddressList). Failed, cancelled or NG runs return early and show nothing. The trouble is that this handler probably still runs inside the wait form's ShowDialog loop. Under Mono, a modal dialog opened while the closed form's loop is still running returns immediately. That loop is then left waiting, so the user never gets to answer and the setting step is never reached correctly.

My fix is to post the dialog and the follow-up step through BeginInvoke, so they run only once ShowDialog has returned to the outer loop. I keep the disposal where it is, because BackgroundWorkerSetting replaces _WaitForm and the old one has to be gone first. One thing to check is that the deferred code reads _WorkerStatus once it runs rather than when the handler ran, which is probably fine because nothing changes it in between. The tests should drive a check, setting and monitor run under Mono. A reply that arrives only after the wait window is up should still produce one shown result, and the window should close.